A test that drives the main window through its data-source steps is unreliable. The active-interface flag is turned off before the window has finished the work those steps start. Closing the window also leaves the shared instance with a cancelled token, which can break whatever runs next in the same process. The test should model the real window's state throughout its background work, and it should leave the environment clean, as a fresh process would.

Right now the `window` helper sets `DSConstantArea.IsActiveInterface` to true, invokes the private `DSMain` step (`AcceptNewDatasource` with the key, or another step with no arguments), and resets the flag in `finally`. Only after that does it pump `Application.DoEvents()` with 20 ms sleeps, 100 times. Any work the step starts and finishes during that pumping therefore runs with the flag already false. In the real application the flag stays set while the window is up, so whatever that work does based on the flag is not what production does. I'll move the pumping loop inside the `try`. The flag then covers the step and the work it sets off, and it is still cleared in `finally` even if the invoke throws.

Separately, `main.Close()` cancels the instance's token. A later read in this test process would see a token that is already cancelled. A real restart would get a new one. Calling `Default.ETLEndEnvironment()` right after the close probably makes the next read produce a fresh token, though I should check that it does only that. The assertions on the `shown` messages and the `DataSource` tree node stay as they are.